The team-selection scroll list no longer builds. Its checks for "no team" use an older countries enum, while the team fields on the selection items now hold a different, shared nation type. The screen should compile again and keep its existing selection behaviour.

While scrolling, `ScrollController` reads each item's `CheckNation` and `Exi_Team_Obj`. It sets `_tournamentObj.Userteam` from `Objectnation` only when the value is not `None`, so a `None` item leaves the previous team unchanged. For a team toggle whose `Team` is not `None`, `IsPlayer` decides whether it sets team A or team B. `Exi_Team_Obj.Team` is now typed as `Nation`, and the same move to `Nation.None` is happening in other screens such as the semi-final and game-over displays. Comparing these fields against `GameConsts.Enums.Countries.None` therefore no longer type-checks.

I'll compare against `GameConsts.Enums.Nation.None` and leave the guards themselves alone. Casting between the two enums would hide a mismatch and depends on the two enums having the same ordering. I still need to check that `CheckNation.Objectnation` and `Userteam` are also `Nation`. A test should confirm that a `None` item keeps the current team, that a real nation updates `Userteam`, and that `IsPlayer` sends the selection to team A or team B correctly.